A handful of local names in the forecast code mislead or break the file's naming style. The local that holds the Deep North position check is all lowercase, unlike its neighbours. The variable holding the saved Random.state is called "stream", but it is a snapshot to restore. The colour constant for values is named just "Value", which reads like a setting's .Value. The fade-in local is the cryptic "fin". The panel's centre is called "pivot". Rename these so each name says what it holds. Behaviour, text output and colours must stay exactly the same.

In the forecast builder, the position flags come from WorldGenerator.IsAshlands and WorldGenerator.IsDeepnorth. The second result is stored in a local named deepnorth. It is passed to Pick once for the current period and again on every pass of the look-ahead loop that runs from current + 1 to current + MaxPeriods. I'm renaming it to deepNorth in the declaration and at both call sites. The neighbouring ashlands stays as it is, since it is one word.

In Pick and Wind, Random.state is copied into a local named stream before the seeded draws, and that local is put back in the finally block. "Stream" suggests something being read from, which is the opposite of its job. It is a snapshot taken so the game's own random sequence ends up exactly where it was. The name saved fits. In each method it is used in just two places, the assignment and the finally restore. Wind also has its own try/finally, so both methods need the same change.

In ForecastText, the colour constant is named Value and sits next to FlavorColor and NoteColor. Inside AppendSpell it is written right beside Plugin.ShowWind.Value. Because of that, Append(Value) reads like it might be reading a config entry. Renaming it to ValueColor matches the other two constants and removes that confusion. It is used twice in AppendSpell, in the spell line and in the wind line. Other places in ForecastText may also use the constant, and I need to check that before renaming. If the constant were public I would worry about other code relying on the name. But it is private const, so the compiler inlines the string "orange" and only this class sees the name.

In Alpha, fin holds Plugin.FadeInSeconds.Value. It becomes fadeIn. The rise calculation, including the fadeIn > 0 guard that avoids dividing by zero, keeps the same form. In the positioning code, pivot is the midpoint of corners 0 and 2 from GetWorldCorners. That is the panel's geometric centre, not necessarily its RectTransform pivot. Calling it centre matches the comment above it, which already speaks of "the panel's centre", and avoids mixing it up with the real pivot property. I also need to make sure the new names don't shadow anything. There could be a field or property called centre or saved in those classes, and fadeIn could clash with the FadeInSeconds naming. I should search for each name before settling on it.

I'm keeping the change to pure renames on purpose. I could also tidy the spacing of the declaration block or restructure Pick, but mixing that in would make a no-behaviour change harder to check. The visible alignment effects are that the constant column in ForecastText shifts and the fadeIn and rise lines in Alpha no longer line up, and I'll leave those as they fall.

There is nothing new for a test to exercise. The useful check is that the output stays the same. For a fixed time and position, the forecast should produce the same spells and wind lines. Random.state should be equal before and after Pick and Wind. The rendered text should still contain "<color=orange>" around values. Fade alpha at given times should match what it was before. A clean compile shows all uses were updated.